When the player casts a skill on the world map, the camera shake does not visibly move the camera. The camera stays exactly over the player while shake 0.3 is reported, so the strong shake has no effect. The shake should actually offset the camera while it runs. Once it ends, the camera should settle back over the player.

Today the world-map test only checks that, just after "press skill1", the look output reports "shake 0.3" with the camera x equal to the player's x and y at 0. That assertion describes a shake that never moves anything. I want the shake to really displace the camera. Then the camera position during the shake can no longer match the player's. The shake presets and constant presets on the camera's ProCamera2DShake also need to be populated, probably in Boot. The quest test for MainQuest_012 depends on those presets too, because its camera blocks start a constant shake and then stop it.

For the test, the look 0.1 s after the cast should use a negative lookahead. It should show the camera away from "(playerX, 0," while still at z -3.5, fov 60, shake 0.3. I will then wait 0.3 s more and look again. At that point the camera must be back over the player with no shake suffix. Both ends of the shake are pinned this way: it moves the camera, and it ends cleanly. The lookahead is needed because an exact offset would be random and fragile.